The platform checks across the UI code read a property whose name is unclear, so no one can tell from a call site whether it is asking about macOS or Windows. This hides platform-specific layout and behaviour, such as the tray flag comparison when settings are saved. The checks should read plainly as IsMac and IsWindows everywhere, and behave exactly as they do today.

Right now the settings-save comparison tests a flag on the platform helper class, named ___x_xxxx__xxx______x, before comparing savedTrayFlag with the stored value. That flag is the macOS check. Other call sites use _xxxxxx_x_xxx_x__x__x_xx, which is the Windows check. Nothing about either name says which platform it means, so anyone reading a line like the tray condition, or the one that sets popupGap to 5 or 10, has to go and look up the helper. The logic itself is fine. The problem is only readability. The fix is to rename the two members on the helper to IsMac and IsWindows and update every reference.

A rename is better than adding wrapper properties alongside the old ones, because wrappers would leave two names for the same check. Because the members are static properties referenced by full name, the compiler will flag any call site I miss, so the remaining references in files I haven't updated yet still need a sweep. Semantics must not change: every condition, ternary and negation keeps its exact shape. That covers the savedTrayFlag clause, extraoffset, spacing, ButtonWidth, the macOS version 14 check and GetDraggedLinkUrls. There is no new behaviour to test. A clean build plus the existing tests passing should confirm the rename is complete.